The search pages that hand a selection back to a module each branch on the module code, but the cases appear in a different order on each page. On the place (lugar) search page, the training, questionnaire and work-order branches (CA, CT, OT, OTD) are scattered among the other modules. That makes the pages hard to compare side by side and easy to get out of step when a module is added. The wanted outcome is the same grouping across the search pages, with those modules together at the top of each switch. Behaviour must stay exactly as it is today.

The place search page has two methods that switch on s_modulo. The first runs when a place is picked. For most modules it copies lugar_sel.cod_lugar and nom_lugar into the matching VarGlobal record and pushes that module's maintenance page in "B" mode. OTD is different: it appends a new lc_pro_orden_ubicacion to VarGlobal.pro_orden.lst_lc_pro_orden_ubicacion, built from the order's company, unit and order codes, the picked place, the order's location type, and fixed values such as sincronizado false, estado "A" and comando "INS". CT picks "N" or "B" depending on whether cod_cuestregistro is empty. The second method only navigates back without changing anything, and OT and OTD share one label group there.

Nothing is broken in how these branches run. The issue is layout. CA and CT sit after VM, and OT and OTD sit after IN, so this page groups modules the same way as the labor and equipment search pages. I am reorganising those pages in the same pass. Their CT, OT and OTD branches move to the top of the switch, and on the personal page the GR branch moves further down. Keeping a shared order makes it much easier to check that every page handles the same set of modules the same way.

I considered pulling the shared navigation into a helper keyed by module, since both methods repeat the same PushAsync calls. I decided against it here. The per-module differences are real: OTD builds a detail row, CT chooses its mode from cod_cuestregistro, and OPT and OC in the second method check for an empty code first. A helper would blur those differences and widen the change well beyond a reorder. I am moving whole case blocks unchanged, including the full OTD initializer and the CT ternary.

In C#, a string switch does not depend on case order, and every section here ends in break, so moving sections cannot change which code runs. The things to watch are mechanical. The stacked OT/OTD labels in the second method must move together, or OTD ends up in a different section. The IN section, which currently sits just before OT, must keep its own break once OT is gone from below it. No label may be left behind in its old spot, because a duplicate case label will not compile. That compiler check is a useful guard that each block really moved and was not copied.

Beyond this page, the labor and equipment pages need the same treatment for CT, OT and OTD, using their own fields (cod_labor/nom_labor, cod_equipo/nom_equipo). The GR block on the personal page moves with its Cli/Rep branches intact. The other search pages that change alongside these probably need the same check against the agreed order.

A test should confirm that behaviour is identical for each affected module. Picking a place under CA, CT and OT should set cod_lugar and nom_lugar on the right record and open the right maintenance page with its title. Under OTD, exactly one ubicacion row should be appended with the expected field values. CT should still open in "N" when cod_cuestregistro is empty and in "B" otherwise. Going back without a selection should still route OT and OTD to the order page. IN and the modules that did not move should behave as before.